The Infinity Hammer integration spells out the same values in several places: the name of our tool file, the "# Managed by Peons & Peasants" first-line marker, the Infinity Hammer plugin id, and a long copy of Infinity Hammer's default tool tree. The ownership check only works if the marker it looks for matches the one the YAML builder writes. If the two drift apart, our own file is treated as hand edited and never updated again. Each value should be defined once and shared. Behaviour and file contents must stay exactly as they are.

Today `EnsureToolFile` decides whether it still owns `infinity_tools_peonspeasants.yaml` by checking that the text on disk starts with the literal "# Managed by Peons & Peasants". The comment above that check already names the risk. The marker is actually produced by `HammerTools.Build`, and if that output ever stops starting with this string, the next run treats our own file as hand edited and leaves it alone for good. Nothing but a comment ties the two sides together. The file name is also a literal inside `ToolFilePath`, and the plugin attribute hard-codes "infinity_hammer" as the soft dependency id.

The seeding code has the same kind of issue. When Infinity Hammer's own `infinity_tools.yaml` is missing or empty, this class writes a private constant, `InfinityHammerDefaultTools`, a hand-built copy of that mod's default hammer and hoe tool tree. It has nothing to do with placing townsfolk, and it takes up most of the file. It fits better next to the other YAML generation.

I plan to move the file name, the marker and the default tree onto `HammerTools`, since that class already builds the content the marker must prefix. The Infinity Hammer GUID goes onto the bridge type, so the dependency attribute and the runtime lookup can probably share it. I would rather do this than keep literals here with a test that they match. A test only catches drift after it happens, while a shared constant makes drift impossible. `Build` itself should then start its output from the shared marker instead of its own literal; I still need to check that inside `HammerTools`. The GUID needs to be `const` so the attribute argument still compiles.

While I am in this file, I will rename the catch variables from `w` to `e` and the list in `RoleTools` from `os` to `tools`. Those short names are unclear and add nothing. The logic stays as it is: a role with no stock still gets a tool with an empty `Sells` list. The seed still runs only when both places are missing or empty. Both warning messages keep their wording.

The log lines in `EnsureToolFile` still spell out "infinity_tools_peonspeasants.yaml" and the marker text by hand. They are human-readable messages, so they are not part of the ownership check. Still, if the name or marker ever changes they will read wrong, so they may be worth building from the shared values later. The default tree has to move over byte for byte, including the odd "snapGround : true" spacing and the trailing newline. Any change would alter what gets written into a user's config folder, and Infinity Hammer would then read a different default.

A test should confirm that `HammerTools.Build` output starts with the shared marker. That is exactly the condition `EnsureToolFile` relies on. It should check that `ToolFilePath` ends in the expected file name inside the BepInEx config path. It should also check that the moved default YAML is identical to what was written before. A quick run with Infinity Hammer installed should show the soft dependency still resolving to "infinity_hammer" and the tool file being rewritten only while its first line is our marker.